When a state action throws in this event handler, the single try/catch around the rules loop ends processing for the whole trigger. Every later action and every later rule is skipped after one warning is logged. One faulty rule should not stop unrelated rules on the same object. A failure should end only that rule's remaining actions. The other state-based modules should follow the same rule.

Right now the try sits outside the foreach over rules. Each rule's StateActions run through RunActionMeasurePerformance, and the log context has the rule's Name and BusinessCritical pushed on it. An exception from any action jumps to the single catch, which logs "Error running state actions in event handler on object {Obj}." and leaves the loop, so the remaining rules never run. I want the try/catch inside the rules loop and inside the LogContext usings, wrapping only the inner foreach over actions. That way a failure stops just that rule's actions. The warning is then written while that rule's Name and BusinessCritical are still on the log context, which helps with triage. The outer try with its finally stays as it is.

I considered catching per action. I rejected it because actions inside a rule run in sequence and later ones may depend on earlier ones. The comment above the loop needs updating to match. The two sibling modules get the same per-rule catch. A test should make the first rule's action throw and then check that a second rule's actions still run. It should also check that a second action in the failing rule does not run.